The MCP verb spawns a copy of itself to run a child verb. It builds the child's command line as a single joined string through WindowsArgv.Join. The engine router's one-shot runner does nearly the same job, but it passes arguments one by one. So there are two copies of the spawn, capture and wait logic, and they already differ. The child-verb path also returns its output without the lock it takes while appending. Wanted: one shared way to run a program and collect its combined output while streaming each line. Arguments should reach the child unchanged, and the MCP progress notifications should keep working as before.

Today RunChildVerb builds its own ProcessStartInfo with redirected stdout and stderr and UTF-8 encodings. Under the dotnet host it prepends the entry assembly's location to the arguments. Either way it sets psi.Arguments to WindowsArgv.Join of the array. A local OnLine callback appends each line to a StringBuilder under a lock, bumps a line counter inside that lock, and, when both a progress token and a protocol writer exist, writes a notification carrying the progress number and the line. After WaitForExit it reads output.ToString() without taking the lock. EngineRouter.RunOneShot is almost a line-for-line copy of this. It differs in using ArgumentList and in locking around the final read.

I'll pull the generic part into an internal static RunProcess(file, argv, onLine) on McpVerb. It returns (exit, output), adds every argument through ArgumentList, collects both streams under a lock, hands each non-null line to the optional callback, and reads the result under the lock after the wait. ArgumentList lets the runtime quote each argument itself, so the hand-rolled Join is no longer needed on this path. RunOneShot keeps its file-exists check and then delegates. The System.Text import in that file probably becomes unused and can go. I could have moved the helper into EngineRouter instead, but McpVerb already owns the richer caller, and the router can reach it by its full name.

RunChildVerb shrinks to argument preparation. The dotnet-host case now just rewrites argv with the assembly path in front. The non-host branch passes argv through as is. The progress callback no longer shares the output lock, so I'll count lines with Interlocked.Increment. The two read threads can still call it at once, so the counter has to be atomic. Lines from stdout and stderr may interleave, but their order was never guaranteed before either. Null lines at end of stream are filtered in the helper, so the callback never sees them. Writes to protocolOut stay under _stdoutLock. I should check whether WindowsArgv is still used anywhere once this call is gone.

A test should run a child with arguments holding spaces, quotes and trailing backslashes and confirm they arrive intact. It should also check that combined stdout and stderr show up in the returned output and that the exit code comes back. With a progress token, notifications should be numbered 1 through the number of lines with no gaps or repeats. With no token or no writer, nothing should be emitted. RunOneShot should still throw FileNotFoundException for a missing executable.